On the sun and moon page, the "Choose a location" control probably appears before any place is saved. Also, when the list of places changes, the page should keep showing the chosen place and its working date instead of resetting. Both behaviours need test coverage.

The test already checks the phase name and image, then adds Sydney as "Harbour", taps "Choose a location", picks Sydney, and checks sunrise and sunset near 7:00 and 16:54. It also checks that no modal page is left open. It never checks what the page shows before a place exists, or what happens after the selection when the saved places change. The chooser should only be offered once there is something to choose, so I will assert that "Choose a location" is absent before Sydney is added.

The riskier case is a later change to the list. If the page rebuilds when a place is added, it may drop the current selection or fall back to today's date. So after the sunrise checks, I add Oslo without a label and assert that "Harbour" and "Sun, 21 Jun 2026" are still shown. That date is probably the working date set earlier in the test. The existing No_Exception_Reported call stays last, so the rebuild must also run without error. The page code itself still needs a look to make these pass.